The coin-selection window's code is hard to follow. In the CHECKCOINS request, the variable called data holds the outer envelope with the event name, and the variable called SendObj holds the inner payload. That is the reverse of what the names say, and a comment has to explain it. The cell loops call each cell "obj". The bet-response check compares a parsed bool with Equals(false) and wraps text in a redundant ToString. I want this file tidied so it reads clearly, with no change to what goes over the socket or to how the window behaves.

Right now the cell-building method instantiates a SelectCoinCell for each CoinInfo entry and names the local "obj". It sets Index, coin_val, the value text and the icon from CoinIcons[i%5], then adds the cell to _coin_Cells. The cleanup loop uses the same "obj" name while it destroys each cell's gameObject and removes index 0. Nothing there is broken, but "obj" says nothing about what it holds, and other methods in this class already use obj-like names for JSON, so "cell" is clearer.

The real confusion is in the method that sends CHECKCOINS. It builds two JSONObjects. The one named data gets "en" and a "data" field, and the one named SendObj gets "coins" and "flag". Then data is passed to SocketHandler.Inst.SendData. The names are inverted, and the comment above exists only to warn about that. I'll swap the names so SendObj is the envelope carrying "en" = "CHECKCOINS" and a "data" field, and data is the inner object with coins and the flag cast from GS.Inst.TempMode. SendData then receives SendObj. The wire format stays identical: same keys, same nesting, same values. The comment should be rewritten to match the new naming rather than deleted, since it still says usefully what sits where.

I considered keeping the variable names and moving the fields between them instead, but that is the same thing stated worse. Swapping the names is the smallest edit that makes the code match its own vocabulary. It also matches the envelope-and-payload style used elsewhere in the project, such as the PRC send in the timer code, which gets the same kind of renaming.

In the response handler, `bool.Parse(...).Equals(false)` becomes a plain negation. That behaves the same: both are true exactly when the parsed flag is false, and bool.Parse still throws on malformed input just as before. The set-count expression wraps TossSelectionDetailTxt.text in parentheses and calls ToString on it. Text is already a string, so I can call Contains directly. The ternary order stays the same: "ONE" gives 1, else "THREE" gives 3, else 5. Watch out here: a string like "THREE" contains "ONE"? No, but anything containing "ONE" wins first either way, so keeping the order preserves behaviour exactly.

Edge cases to keep intact: the i%5 icon indexing still needs at least five CoinIcons, and the left-align versus centre logic keyed on (i + 1) * scrollobj_width against scrollbar_width is untouched. Inst.isCanClick is still set false before sending. Elsewhere, the timer controller gets matching cosmetic renames, and `this.Timer--` becomes `Timer--`, again with no behaviour change.

To verify, a test or socket capture should show that the CHECKCOINS message serializes with "en" at the top level and "coins" and "flag" nested under "data", byte-for-byte as before. It should also confirm that a false flag starts a match with set 1, 3 or 5 according to the toss text, and that rebuilding the list destroys and recreates the same number of cells with the right names and icons.